The WebUrl activity editors still reach into the Obnevio.Repository.Api namespaces for the proxy-options type and an Engine import. This ties the workflow UI to the repository API. It should build against the token proxy options type it already resolves, without these repository references, and behave exactly as before.

Today this editor imports Obnevio.Repository.Api.Engine. Its EditUrlProxy override spells the list element type as Repository.Api.ComponentModel.ITokenProxyOptions. That spelling only resolves relative to the Obnevio root. I want the parameter written as plain ITokenProxyOptions and the Engine using dropped. The name probably resolves through an import that stays, likely Obnevio.Workflow.ComponentModel, but I still need to confirm where the type now lives. The override has to keep matching the base class's EditUrlProxy signature exactly, so the base declaration must name the same type. If two imported namespaces each define an ITokenProxyOptions, the short name becomes ambiguous, and I need to check for that.

The sibling WebUrl editor needs the identical signature change. Other files drop the same Repository.Api imports. The Connection.ConnectionProfile references become fully qualified as Obnevio.Connection.ConnectionProfile, probably so the short name cannot clash once the imports change. A clean build is the main test. Separately, the -1 to 0 replacement of AdditionalProperty before the dialog opens should be pinned down as unchanged.